When the 8-bit VALBEZA loop is broken, the LoopBroken event fires on every poll that meets the break, which floods subscribers with duplicate reports of the same fault. A break should be reported once. Once the loop is mended and echoes come back, polling should carry on normally, and a later break, including one at a different place, should be reported again.

Right now the break detection in VALBEZALoop8Bit builds a message such as "Loop broken between BOARD ADD 1 and BOARD ADD 2", calls OnLoopBroken, and stops parsing the buffer. Nothing records that this break has already been announced, so every poll that hits the broken loop raises the event again. I'll add a private flag on the loop. The event fires only while the flag is clear, and the flag gets set every time a break is detected. The place to clear it is where an echo is accepted, just before the echo bytes are removed from messageBuffer. A returned echo is the clearest sign the loop is whole again, and that spot already sits on the successful-exchange path. I prefer this to comparing the new error text against the last one. A text comparison would fail to re-report the same break after it had been repaired, and a mend without a returned echo would leave it in a confused state.

The existing simulator test needs to check this. It should count breaks and confirm the count stays at one after waiting out several polls. Then it sets BrokenBefore to -1 to mend the loop, resets i400Samples, and waits for fresh samples. Next it breaks the loop before the first board and waits for a second report saying "HOST and BOARD ADD 1". I'll also make the serial-number wait check for a null SystemConfiguration.serialNumber before comparing, so the test doesn't race.